In the analysis history view model, the grouping loop builds each history entry into a throwaway local called `temp`, then adds it to `final` on a separate line. The extra variable adds noise to code that is already dense. Simplify it without changing how entries are built or ordered.

Inside the nested grouping in AnalysisHistoryViewModel, each measure point group is turned into a HistoryValueTimeStamp of a list of InterpretationRemarkContainer. Its timestamp comes from the group's first element, and it carries the group key, the interpretation group key and the sessionId. The object goes into a local named `temp`, which is used once, and is then added to `final`. The blank line and the vague name make the block longer than it needs to be, and `temp` says nothing about what the object is. The comment above explains the timestamp choice well enough.

I'll build the object inline in the `final.Add` call. I could instead rename the local to something meaningful, but it has no other use, so inlining is simpler. The constructor arguments, their order and the projection all stay exactly the same, so the behavior is unchanged. No other code needs to change. Existing tests that check the grouped history entries, including their timestamps and keys, should pass without edits.